Gameplay tuning numbers are hardcoded as literals across the code: the daily hunger cost, the daily stamina and inner-energy recovery, the daily health recovery, how many boring days pass before a side story is picked, and how long the end-of-game black screen stays up. The same goes for the blacksmith price, the training hunger cost, monster drop rate, combat strength points and the warning message colours and duration. Designers want each value defined in one place, so balancing does not mean hunting through scripts for magic numbers.

In GameManager the end-of-day routine takes a hunger cost of 30, less the Filled stat. It adds 3 to tili and to neili. It heals 15 when Hunger is above zero and deals 15 damage when it is at zero or below. The boring-day counter triggers PickSideProgressFromReadyFlow when it reaches 3. GameWin and GameLose both show the black screen for 4f with a 0.5f fade. None of these literals carry a name, and the same kind of number is spread across the windows and battle code, so tuning means editing scattered constants.

StaticData already holds shared values such as the rich-text colours, so I'm putting the tuning numbers there as well. I'll add hungerCostPerDay, tiliNeiliRecoverPerDay, healthRecoverPerDay, boringDay and EndGameBlackSceneTime, with defaults equal to today's literals so behaviour doesn't move. tili and neili recover by the same amount, so one field for both is enough. I'm leaving the -15 starvation damage and the 0.5f fade inline for now. Neither is a value designers have asked to tune, and I can promote them later. The win and lose screens should share one duration rather than two.

Other scripts need the same treatment, using names that can't collide. The blacksmith cost is used both in the money check and in the deduction, so both must use blackSmithCostMoney. The HanTan and WuGuan training windows share TrainHungerCost for both their threshold and their deduction. In battle I'm replacing the strength-point recovery, the max strength shown in the "x/4" text, the miji limit and the drop rate. The warning messages get their colours and duration the same way, and hardcoded stat-image indices become StatType casts. A test should check that with the defaults, one day ticked produces the same hunger, tili, neili and health changes as before. It should also check that the side progress still fires on the third boring day.